The receivables report tests pass without proving much. Both fixture invoices go to the same customer, so the aging check only sees one mixed row. The idle-customers check only asserts that this customer is absent, and after a valid threshold it only checks that no error appears. A report that listed nobody, or got the days-idle figure wrong, would still pass. The tests should pin real output: aging buckets split correctly per customer, and the idle-customers report listing the right customer with the right day count and honouring the threshold.

Right now the fixture's local Sell helper hard-codes "CUS-001". It sells one invoice dated 120 days back and one dated today to that customer. The aging test therefore asserts Total, Current and Days90 on a single shop row. The idle-customers test can only show that a customer who bought today is not idle. That is a negative check, and it holds even if the report returns nothing. Setting NumberText to "1" and refreshing only proves the error clears.

The cause is the fixture, not the reports. I'll give Sell a customer parameter and send the old invoice to "D01", which is probably a demo customer from DemoData that otherwise has no recent sales. The recent invoice stays on "CUS-001". I prefer this to adding a third invoice because it keeps the fixture small, and each customer then carries a single clear fact: one is current, one is 120 days old.

With that split, the shop row should have Current and Total both equal to recent.Total. The D01 row, found through Names.Party, should have Days90 equal to old.Total. The payable toggle assertions stay as they are. For idle customers, the default view should hold exactly one row. Its first column should be "D01" and its fifth column "120", the days since the last sale. Asserting Single also catches CUS-001 wrongly appearing. The zero threshold still has to produce the Rep.BadNumber message. Then a threshold of "121" must clear the error and empty the list. That pins the boundary: 120 idle days does not qualify when the threshold is 121.

The expected-cash part reads rows by invoice number, so moving one invoice to another customer probably leaves it unaffected. That still needs a look. Other job tests, such as the stock reports, deserve the same tightening from "something appears" to exact values.